The Sigma file exporter still belongs to the Revit 2023 integration. It uses the 2023 namespaces and older names for "no quantity field chosen" and "no export unit configured", so it does not build against the shared Revit 2026 export configuration. The rest of the 2026 integration already uses the new names. The exporter should become part of the 2026 add-in and keep its current behaviour. Materials with no chosen quantity field should still be skipped. Materials with no configured unit should still use the project's display units for area and volume.

Right now the exporter sits in the Revit2023 namespace and imports the Calculations, ExportConfiguration, Helpers, ImportElement and Utils namespaces from there. In the material loop it skips a material when it is null, not marked for export, or when its ExportQuantityField equals ExportMaterialQuantityFields.None. For area and volume it uses the project's format options when ExportUnit equals UnitType.Undefined. Otherwise it converts the configured unit to a Revit unit id.

The 2026 configuration uses one sentinel per enum. ExportConfigurationData now checks ExportQuantityField against ExportMaterialQuantityFields.Undefined where it used to check N_A, and it sets those materials to Area. The quantity calculation now tests ExportUnits.Default where it used to test UnitInRevitSetting. The new ExportAdjacentElement initialises its fields to Undefined and Default as well. The exporter has to compare against the same sentinels. If it keeps a separate "None" or a UnitType check, it either fails to compile or silently disagrees with the configuration about what "not set" means. Keeping old names as aliases would reintroduce the ambiguity this renaming removes, so I compare against Undefined and ExportUnits.Default directly.

I move the namespace to Revit2026 and point the ExportConfiguration, Helpers and ImportElement usings at the 2026 namespaces. I drop the Calculations and Utils usings. RevitUtilities now lives in the root Revit2026 namespace, which the file is in anyway. I still need to check that nothing else the exporter uses came only from those two namespaces. One edge case: materials that pass through ExportConfigurationData are normalised to Area. So the Undefined skip in the exporter mainly catches materials that did not pass through it, and that guard should stay.

Tests should check three things. A material whose quantity field is Undefined produces no material child component. A material with ExportUnit set to Default reports area and volume in the project's display units. A material with an explicit unit is converted to that unit.